When a procedural wall's type changes, either at runtime or through the editor, some of the old child wall pieces are left behind. The result is overlapping or duplicated geometry. Switching the wall type should fully clear the previous children before the new section is built.

Both places that rebuild a wall section, the wall-type change path near the top and SetWallTypeEditor, clear the old section by enumerating transform with foreach and calling DestroyImmediate on each child's gameObject. DestroyImmediate detaches the child right away, so the child list shrinks while the Transform enumerator walks it by index. That makes it skip every other child, leaving stale pieces behind before CreateWallSection or CreateWallSectionEditor adds the new ones.

I'll loop by index from childCount - 1 down to 0 and destroy GetChild(i). Removing from the end never shifts the indices still to be visited. I'm not collecting the children into a list first because that adds an allocation for no benefit. Zero children just means the loop doesn't run. A test should give a wall several children, change its type, and check that only the newly created section's children remain. It should do this for both the runtime and editor paths.